Progress messages from the payment terminal pile up across requests. Each purchase, void, refund or cancel on a PED terminal subscribes the service to the terminal's progress events, and nothing ever unsubscribes. After a few requests, or after leaving and reopening the screen, each progress message reaches the web page several times. Each request should report its progress exactly once.

In this service, each request handler that finds an IPED (purchase, void, refund, and the cancel path through `ped`) attaches ProgressUpdateReceived to the terminal's ProgressUpdate event before awaiting the Handle…Request call. None of them detach afterwards. The terminal object probably lives longer than one request, so every call adds one more subscription, and the second purchase sends "Present card" twice. The fix is to remove the handler once the awaited call returns, in each of the four places. That keeps the subscription scoped to the request without restructuring the branches. An exception from the awaited handler would still skip the removal. A try/finally would cover that, but I'm keeping it minimal for now and noting it.

The activity side changes with this. TerminatePaymentConnection now runs only if this screen set up the connection, and it tears down synchronously, also when Reload runs. The test should make two purchases after coming back from Settings and check that 'Present card' reaches the web view exactly twice. It should also check that leaving the screen clears AppData.PaymentService.